A firmware update that ends exactly on a sector boundary also erases the following sector, which wipes data the image never touches. Failures are also hidden. If the final block fails to program, or the connection drops while writing, `StartUpdate` can still report success, with no message through `OnProcessError`. A flash info reply that arrives in more than one TCP read is misread. I want updates to erase only the sectors they cover and to report every programming failure, including the last block and dropped connections, as a failed update with an error naming the block address.

Today the erase range runs from `MinAddress / block_size` to `MaxAddress / block_size + 1`. The existing comment admits this erases one sector too many when `MaxAddress` falls on a boundary. An image covering 0x3FFF0 up to 0x40000 therefore erases the sector starting at 0x40000 as well, probably assuming 0x40000 is a sector boundary in the stub's geometry. Rounding the end up with `(MaxAddress + block_size - 1) / block_size` covers exactly [MinAddress, MaxAddress). While I'm there, the erase percentage should be measured from `StartSectAddr` rather than from zero, so it runs across the erased range itself.

The write loop has two quiet exits. The final flush of `NextWriteBuff` calls `WriteFlash` without checking the result, and the whole block sits in a `catch (Exception)` that swallows everything and falls through as if the update succeeded. The loop already reports failures with "FAILED to programming block at adres : 0x…". I'll reuse that wording for the last block and return false. In the catch, I'll report the same prefix with `NextWriteCounter` and the exception message, then return false. Reusing the prefix keeps callers and tests matching one text, instead of inventing a second error style.

Reply reading is the third problem. The send path does a single `stream.Read` into a 1024-byte buffer and assumes the whole reply arrived. A board, or the network, can split the 5-byte header from the payload. The flash info struct would then be parsed from a half-filled buffer. I'll route that through a helper that keeps reading until the reply is complete, probably using the length in the header. Smaller hardening comes with it. An empty S-record line must not index `SLine[0]`. The S-record reader should be closed once parsing ends. The structure helper should free its unmanaged buffer in a `finally` even if the copy throws.

For tests, the boundary case should first write 16 bytes at 0x40000, then update with an image ending at 0x40000, and assert the bytes at 0x40000 are unchanged. For the last-block failure, a single 16-byte record at 0x200000 makes the failing write the final flush. That case must give false and the same error prefix. The split reply and the dropped connection need a real socket rather than the existing stub. A `TcpListener` on loopback port 0 is enough. It sends the info header, sleeps briefly, then sends the body, and it answers erase requests. It closes the connection when the first write command arrives, so it needs no knowledge of the write protocol.

An edge case in that helper is that the listener thread must stop itself after the client closes, so tests don't leak ports. Another is that the erase commands before the first write must be answered, or the updater would stall before ever reaching the write. The expected error starts with the same prefix whether the write path throws or `WriteFlash` returns false, so the test holds either way.